The PLC button only gets its text and language when the UI culture is exactly "zh-CN" or "en". On an "en-US", "en-GB" or "zh-TW" system, buttonText stays null and IsEnglish stays false. Any Chinese or English culture, whatever the region, should be recognised.

Today the PLC constructor switches on CurrentUICulture.Name. A regional name such as "en-US" or "zh-TW" therefore matches no case, and the button ends up with no text. Language.GetString in MultiLanguage makes the same exact comparison against "en", and its doc comment says it mirrors the constructor. I could add more region names to each case, but no list would ever be complete. Switching on TwoLetterISOLanguageName removes the region entirely: the Chinese case becomes "zh", and the English case probably already reads "en", which matches the two-letter code. GetString has to change the same way so the two keep agreeing. PulseConfigGuide's comment should also stop listing exact culture names.

One consequence is that "zh-TW" and other Chinese variants now get the same Chinese text as "zh-CN". That seems better than getting no text. A culture such as "fr-FR" still falls through, leaving buttonText null and IsEnglish false, and the comment should keep saying so. Tests should set the UI culture to "en-US" and to "zh-TW" and check buttonText and IsEnglish. They should also confirm that GetString returns the English string under "en-GB".